The giant tortoise AI script is hard to read in a few places. Local variables have opaque one-letter or misleading names: the game manager is held in `M`, the spawned death effect in `C`, and a horizontal distance is called `跳` ("jump"). In the target scan the loop counter is declared awkwardly on a separate broken line, outside the loop. None of this changes gameplay, but it slows anyone reading or maintaining the AI. I want these locals renamed to describe what they hold, and the loop counter scoped to its loop, with behaviour left exactly as it is.

In `Start`, the script fetches `Manager_游戏管理器.GetManager` into a local `M`, null-checks it, and then uses it to schedule `更新_目标集判断` via `InvokeRepeating`, bump `检测单位_时间点` by `Time.deltaTime`, and wrap it to 0 once it exceeds `检测单位_时间上限`. When health reaches 0 or below, the death branch instantiates `物体_死亡` one unit above the tortoise into `C`, plays a random death sound, destroys `C` after 5 seconds, and destroys itself. In `更新_目标集判断`, `int i;` is split over two lines and shares a line with the declaration of the target list, and the counter is used only by the following for loop. In the jump logic, `跳` holds the absolute x distance to the current target and feeds both `速度_当前速度` and `移动_Y移动`.

The problem is only readability. `M` and `C` say nothing, and `跳` names an action when the value is a distance. My plan is to rename `M` to `manager`, `C` to `CloneItem`, and `跳` to `distance`, and to declare `i` inside the for statement. I could go further and cache the manager as a field, or stop passing `InvokeRepeating` a string, but each of those is a behavioural or structural change with its own risks. A pure rename keeps every expression identical: same operands, same constants (the 5, the 0.3f, the 0.5f, the 0.9f–1.1f range, the cap at 40), and the same order of operations.

Edge cases are few. Each renamed local is used only inside its own method and block, so nothing outside reads it, and I need to check that the new names don't shadow any field of the class. `distance` is the one I'd watch, and `manager` is worth a glance too. Moving `i` into the loop header is fine only if nothing after the loop reads `i`. The loop body clearly uses it only as an index, but I'll confirm there's no use after the closing brace before narrowing its scope. The string passed to `InvokeRepeating` must stay exactly "更新_目标集判断", because renaming the method would break the scheduled call silently.

Nothing else should need to change, since these are locals. For verification, any test should pin behaviour rather than names: in edit-mode or play-mode, the manager's 时间点 advances and wraps as before, a death spawns the effect and it is destroyed after 5 seconds, and for a given target offset the computed speed and Y movement match the earlier formula, including the clamp to 40. The simplest check is that the script compiles and the tortoise behaves the same in a scene.